The communication result enum's success member is being renamed from `CommunicationResult.Success` to `CommunicationResult.Ok`, pairing with `NotOk`. The Series1 serial communication class still uses the old name and won't build. Update it so it compiles and keeps reporting the same results.

This class builds a `Series1SerialCommandResponse` in two places. `CreateDataReceivedResponse` always sets `CommandResult` to success. `CreateLastSendResponse` picks success or `NotOk` depending on `mLastSendOK`. Both refer to `CommunicationResult.Success`, which will no longer exist once the enum member is called `Ok`. The fix is a pure rename: `Success` becomes `Ok` and nothing else in the logic moves. The `NotOk` branch, the echo flag from `mLastCommandEchoed`, `ResponseString` and `ResponseBytes` all stay as they are.

The same rename runs through the simulators, the reader detection checks and the tests. They compare against or assign `CommunicationResult.Ok` now. Other enums such as `ReaderStatus` are apparently being renamed too, so I should look at the rest of the project for leftover old names. A test should pin down that a data-received response reports `Ok`, and that a failed last send reports `NotOk` along with its echo flag. The existing assertions on the simulated port already cover the reset case.